When a model's common class (g_elemento_comun) has an attribute typed with a domain, the exported XSD schema is incomplete. Each class's complexType probably already carries that common attribute as an element that points to a class-specific simple type, such as lago_Type_estado. But that simple type, with its enumeration of the domain's values, is never written. The result is a schema with type references that go nowhere, so it cannot be used to validate data. Domain-typed attributes from the common class should get their per-class enumerated simple types, just like the class's own attributes do.

In Model2Xsd, the part that writes the enumerated simple types walks every group and every class in it. For each class it looks only at classModel.Attributes. An attribute whose TypeAtribute is "domain" and whose Value is not null produces a simpleType whose restriction lists one enumeration per AttributeDomain value. The attributes of this.model.CommonClass are added to each class elsewhere, probably when the complexType elements are written. They never pass through this loop, so a domain attribute in the common class gets an element reference with no matching simpleType.

My fix is to build, for each class, an ArrayList made of the class's own attributes followed by CommonClass.Attributes, and to run the existing domain logic over that list. I prefer this to appending the common attributes to classModel.Attributes in place. Mutating the model would leak the common attributes into anything else that reads the same ModelInventary, such as the document export, and would duplicate them if the export ran twice. A local copy keeps the model untouched.

CommonClass appears to always be an object, even when the model has none, because an existing test asserts on model.CommonClass.Attributes being empty. I should still confirm the reader never leaves it null. While I'm here, I'll run enumeration values through SecurityElement.Escape, since a domain value containing a quote or ampersand would otherwise break the XML. I'll also move the StreamWriter out so a finally block closes it. Without that, a failing step leaves the .xsd file open, and the next test run or export cannot overwrite it. The outer catch should not assume log is set.

For tests, the existing schema test already does the full export: read the XMI, set HeadXsd from HeadXsd.txt, create the exporter with a ProgressBar, export, and load the result. I'll extract that into a private Exportar(datos, nombre) helper so a second test can reuse it on a different file. The new test builds a variant XMI by text replacement. It inserts an attribute named estado, typed by the class with xmi.idref D1, just before identificador. Identificador belongs to the common class, so estado lands there too. The test exports that file and asserts two things. First, lago_Type's estado element has type app:lago_Type_estado. Second, a top-level simpleType named lago_Type_estado exists with two enumerations. The count of two depends on how many values domain D1 has in the fixture, which I should check before fixing the number.

The test should pin down that the simpleType is named per class (lago_Type_estado) and not left out, because the element reference already uses that class-specific name. It should also count enumerations rather than only checking that the node exists, so a simpleType without values would still fail.